In `KeyToInt`, the local that holds each two-character slice of the key text is called `str1`. The name says nothing about what it holds, which makes the loop harder to follow next to comments that talk about "pairs". I want a name that says it is the current pair, with the method behaving exactly as it does now.

`KeyToInt` walks the key text six times. Each time it takes the first two characters into `str1`. It returns false if that slice contains a space or if either character's code is above 70 ('F'). It then drops three characters, or clears the text for the last pair, parses the slice as hex, rejects values above 255, and stores the byte in `byArray[j]`. The surrounding comments already call this slice a "pair", but the variable is `str1`, a generic name. It reads like one of several numbered strings, although there is only one. That gap between comments and code is the whole problem.

I'm renaming it to `strPair` so the identifier matches the comments and keeps the `str` prefix used by the parameter. I'm not restructuring the loop or the checks, because the goal is readability with no change in behaviour. Since it is a local, every use stays inside this method: the declaration, the `Substring` assignment, the `Contains` and character checks, and the `int.Parse` call. Nothing outside needs to change. Existing tests, or a quick check, should still show the same results: a six-pair key parses, and a pair with a space or a letter above 'F' returns false.